The time trigger definitions in the composer's time extension (time reached, simple time reached, time changed, seconds reached) do not line up with the current composer framework. They declare and emit their event type under a part category that does not match where these time events live. They also tag and recognise their auto-generated conditions with a marker key that is out of step with the shared conditional-trigger definition. All four need to use the same event category and the same condition marker as the framework. Otherwise saved triggers are not recognised again, or are claimed by the wrong definition.

TimeReachedTriggerDefinitionVM passes PartEnumType.Context to its base constructor. CreateTrigger builds a "TimeChanged" EventTriggerModel with EventType set to Context and three equality conditions on "Hours", "Minutes" and "Seconds", each compared against the text "0". Each condition is tagged through Constants.c_AutoTriggerConditionKeyword. IsMatchingTrigger accepts a trigger when the name is "TimeChanged", the type is Context and there are at least three conditions. It then inspects each of the first three conditions, but only those carrying that same tag.

The problem is that both the category and the tag key sit apart from the shared conditional-trigger base. These time events probably belong to the Domain part category. The marker that the framework reads for auto-generated conditions is exposed on DesignConditionalEventTriggerDefinitionVM as c_strAutoTriggerConditionToken. If a definition tags with one key while other code reads another, the tagged conditions look untagged. That breaks IsMatchingTrigger. It also breaks the split with TimeChangedTriggerDefinitionVM, which claims a "TimeChanged" trigger only when zero tagged conditions are present.

I will move the constructor argument, the emitted EventType and the matching check to PartEnumType.Domain together. I will point every SetExtensionValue and GetExtensionValue call at the constant on DesignConditionalEventTriggerDefinitionVM. I am not keeping a local constant or a literal string. Reading the key from the base class means the definitions cannot drift from the framework again, and I think that matters more than keeping Constants as a separate source. I could switch only the creation side, but that would make freshly built triggers fail their own IsMatchingTrigger. Create and match have to change as one unit.

The same edit has to go into the sibling definitions, or the mutual exclusion falls apart. SimpleTimeReachedTriggerDefinitionVM keeps its lower-case "timeChanged" name and argument names, and moves to Domain and the shared token. TimeChangedTriggerDefinitionVM moves to Domain and counts tagged conditions with the shared token, so it still rejects the three-condition variants. SecondsReachedTriggerDefinitionVM currently uses PartEnumType.Original and ComparisonConditionOperator.Equals in both the argument definition and the comparison. It moves to Domain and Equal, and its imports get cleaned up, since it probably does not compile as it stands. That class tags with the literal "AutoTriggerCondition". I still need to check that this string equals the shared token's value, or it will diverge from the others.

There is one edge case. Triggers already saved with EventType Context, or tagged under the old key, will stop matching any of these definitions after the change. If the old key's string differs from the new token's, even correctly categorised triggers would lose their tags. I should compare the two string values and decide whether existing projects need migration. Casing is another edge case. Matching on event and argument names is case-sensitive, so the "TimeChanged" and "timeChanged" definitions must keep their exact strings; I am not touching those here.

Tests should do several things. First, confirm that the trigger from each definition's CreateTrigger reports EventType Domain and is accepted by that same definition's IsMatchingTrigger. Second, confirm that TimeChangedTriggerDefinitionVM rejects the time-reached triggers and accepts its own condition-free trigger. Third, confirm that a time-reached trigger whose tagged first condition names an unknown argument is rejected. Fourth, confirm that a trigger carrying the old Context type is not matched, so that behaviour is at least pinned down deliberately.